The EZLynxBridge constructors and the BankAccounts default-account lookup still name the agent type through the InsurancePro namespace. The Agent class is being moved and consolidated elsewhere, so these signatures need to refer to the agent type where it now lives. They must keep compiling, and callers must keep passing the same agent objects.

Both EZLynxBridge constructors, the one taking a single PolicyHolder and the one taking an array, take an ActingAgent typed as InsurancePro.Agent. They read ActingAgent.EZLynxID to set Username when it is non-empty, and otherwise fall back to a different path. BankAccounts.GetDefaultBankAccountID also takes its agent parameter as InsurancePro.Agent. Now that the agent type is being referenced through IPCoreLib, these fully qualified references probably point at a type that no longer exists there, or at a second, incompatible one. Here I change only the parameter types. The bodies stay as they are, including the EZLynxID check and the MyBase.New(ph) call.

In EZLynxBridge I write plain Agent rather than spelling out IPCoreLib.Agent. Whether that name resolves to the intended type depends on the file's imports or project-level imports, and I still need to look at that. BankAccounts uses the full IPCoreLib.Agent name, which avoids that question. Other callers and files that still name InsurancePro.Agent probably need the same change. A build check is the main test, plus a quick test that an agent with an EZLynxID sets Username in both constructors.